When a command (switch) item is processed, its load classification is written to every writable load-classification parameter on the element. That includes parameters prefixed "tomada" (socket/outlet), so switch elements end up with their outlet classification overwritten by the switch's usage. Command items should still get the classification on unprefixed load parameters as well as the "interruptor" ones. Any "tomada"-prefixed classification parameter must be left untouched, so outlet data on combined families stays correct.

In the "comando" branch, the code first calls AplicarClassificacaoCargaComFiltro with the "interruptor" filter. It then calls AplicarClassificacaoCarga without any filter so that ElementId load parameters lacking a prefix are covered too. That unfiltered write catches everything EncontrarParametrosClassificacaoCarga returns as writable, including "tomada" parameters. On families that carry both a switch and an outlet, the outlet's classification is clobbered with the switch's usage.

I'll add a sibling helper that does the wide write but drops any parameter whose NomeParametroNormalizado starts with "tomada". A filtered helper already exists, but it only keeps parameters matching one prefix. What I need is the opposite, an exclusion, so a small dedicated method is clearer than bending the existing one. It follows the same counting convention. If no candidate parameters remain, it returns without touching ok or falha, so elements with only tomada parameters aren't reported as failures. If the classification name doesn't resolve through EncontrarClassificacaoCargaPorNome, it counts one failure. Otherwise it counts ok if at least one Set call returned without throwing, even if Set returned false, and a failure if every call threw; it swallows per-parameter exceptions. It assumes NomeParametroNormalizado lowercases the name, which the existing filter probably relies on as well.

Only the comando call site changes. Other branches that use AplicarClassificacaoCarga keep their behaviour. The "interruptor" parameters will still be written twice, by the filtered call and the wide call, and the counters may increment twice, as before. A test should use an element with "interruptor…", an unprefixed, and a "tomada…" classification parameter. It should check that the first two get the usage and the tomada one keeps its prior value. It should also check that an element with only tomada parameters produces no failure count.